When a tracking sync request to the server fails, the tracker stays stuck in the "sync in progress" state. No later batch is ever sent. Tracking data keeps piling up and never reaches the server. A failed sync should let later syncs go ahead.

Before a batch of `_trackingData` is sent, the send path sets `_syncInProgress` to true. The comment there says the flag is cleared only in HandleServerResponse. The failure handler does look at the request: when the "c" field is "renvator_admon_coe" and the action is "sync", it records a debug counter through TrackCounter. It never resets the flag. So one failed sync request blocks all later sends until restart. The fix is to clear `_syncInProgress` in that same failed-sync branch, next to the error count, and update the comment to name both handlers.

I keep the reset inside the existing sync check so that failures of unrelated requests do not unblock a sync that is still in flight. The case of no response at all, neither success nor failure, still leaves syncing blocked, and the comment keeps saying so. Retrying or adding a timeout would be a separate change. The TrackCounter call in the failure path probably adds to `_trackingData` again, so the data should go out with the next sync. Whether that sync comes right away or waits for the next timer probably depends on the sync conditions and still needs a check. A test should simulate a failed sync response and then check that a later sync trigger actually sends the pending data.